While a two-button question is open in the message box, a log message that arrives (for example, a server reply) switches the box to its single centre button. The open question loses its choices. The question should keep both buttons, and the log message should show after the question is answered.

Right now AddLogMessage shows the centre button and hides the left and right buttons before it enqueues the string and checks m_bShow. When the box is already showing, it returns early, but by then the button layout is already changed. So an open yes/no question, like the account-delete confirmation, suddenly has only a centre button while its text still asks for a choice. I'll move the three SetActive calls below the m_bShow early return. A queued message then leaves the visible box alone, and the buttons are set only when a log message is actually displayed. Changing the queue handling isn't needed, because the string is still enqueued first.

The test opens the delete question and calls AddLogMessage("reply") while it is showing. It asserts that left and right are active and centre is not. Then it clicks the right button (OK). The queued "reply" should appear in m_UILabel_Message, and a second click on the right button dismisses it. Before that flow continues to the login screen, I should check that the dequeue path shows a log message with the right buttons.